The view model still resolves its UI thread queue through the old Stingray.UI.Injection service locator, and it carries a stale Stingray.UI.Constant import. The service locator has moved into the Stingray.UI.Core.API.Service namespace, so this file needs to follow that move for the project to build against the current framework layout.

Right now the `uiThread` field is set up with `Stingray.UI.Injection.ServiceLocator.GetService<IUIThreadQueue>()`. The file also imports `Stingray.UI.Constant`, and nothing here seems to use it. Other files in this migration already resolve services through `Stingray.UI.Core.API.Service.ServiceLocator`. Examples are the ad section view and the new compact model factory. So this one probably needs to point there too, so that every call site uses a single locator.

I'm keeping the fully qualified name inline instead of adding a using for `Stingray.UI.Core.API.Service`. That matches how the ad section view does it. It also avoids a clash with any other `ServiceLocator` name the existing usings bring in. I'm dropping the unused `Stingray.UI.Constant` import, but I still need to check that no member of this class depends on it. The lookup itself stays the same: it resolves `IUIThreadQueue` once when the field is initialised. A test should confirm that the view model builds and gets a non-null UI thread queue from the new locator.